The adornment source reader exposes two members with single-letter names, `a` for building a resource path and `b` for reading the next value as a string. Callers reading skin files can't tell what they do. Give them descriptive names so the painter and loader code reads clearly.

The source class has a method `a(folder, name, extension, assembly)`. It returns `name + extension` when folder is null, and otherwise `folder + "." + name + extension`. Its method `b()` returns `reader.ReadLine()`, which gives null past the end. `ReadInt32` already has a proper name and parses the result of `b()` with the invariant culture. The single-letter names obscure intent at every call site in the painter: colour, enum, border colour, title and caption reads, and the resource path built with ".txt". I'll rename them `GetResourcePath` and `ReadString`. That matches the existing `ReadInt32` convention better than adding wrappers, which would leave the cryptic names in place. Behaviour stays identical.

Every caller has to move to the new names at the same time. That includes `ReadInt32` and the painter's reads. A stale comment in the painter refers to `c(path)` and should point at `HasResource(path)`. Other single-letter identifiers in the related enums and structs get descriptive names too, and tests using them need updating. Existing tests should still pass unchanged in behaviour.